When an enemy building takes a killing blow that leaves its health at exactly 0, the hit sound and hit particles still play, because 0 counts as a multiple of 25. The effect should only mark damage milestones while the building is still standing, not the moment it dies.

In FKEnemyBuild's damage handler, health drops by SentDamage and then the TroopHit sound and BuildHit particles fire whenever Health%25 == 0. The check has no lower bound, so a hit that lands exactly on 0 passes it and plays the effect at the same moment the building dies. The check is also on the result, so health pushed below 0 gives a negative value whose remainder can still be 0. For example, -25 % 25 is 0 in C#, so that case would fire too. The fix is to also require Health > 0, which drops both cases and keeps the 25-point milestones the same.

The same guard goes into FKTroop, FKBuild, FKEnemy (all with 25) and FKCitizen (with 10), so every unit and building type behaves the same way. I'm adding the guard to the condition rather than reordering it against the death handling, since that handling probably sits elsewhere and still needs a look. A test should check three cases. Health going from 26 to 25 still plays the effect. A hit that lands on exactly 0 plays nothing. A hit that overshoots to a negative multiple of 25 plays nothing.